The attendance download cannot resume from the last record it kept. When it looks up a stored attendance record by id, the time is returned only as checktime, but the download reads TransDateTime and LatestLogTime. The lookup needs to return the time under those names too, so the resume point is found.

AuditData_GetByID currently runs SELECT * FROM auditdata WHERE id = @id. The row comes back with the table's own columns, so its time is only under checktime. The download window, probably winDownloadAtt, takes its resume point from the row's TransDateTime and LatestLogTime, and those columns don't exist. I could rename the reads on the caller's side, or add real columns to auditdata. Aliasing in the query is smaller than either: I keep SELECT * and add checktime AS TransDateTime and checktime AS LatestLogTime. That leaves checktime in place for any other caller, and the schema stays as it is.

DayType_Get has the same kind of gap. The sheet's payslip reads X for the first four day types, so I'll alias IsCalculate AS X there. For tests, I'll create a record with a known checktime, fetch it by id, and assert that TransDateTime parses to that exact DateTime and that LatestLogTime equals it. For day types, I'll assert that X matches IsCalculate on rows 0 to 3.